The data-file test that registers three slips and browses them needs to match how the slip screen now behaves and to be driven the way a user drives it. The registration message and the 自社伝票№ box show the number zero-padded to eight digits (00000003), but the test still expects a bare "3". The test also reaches private methods through reflection to look a slip up and to run the search bar. Instead it should type a number into the 伝票№ box on a new slip, press Enter, and check that the stored slip comes up. It should press Enter in the search box too. That way the test checks the real keyboard path.

At present the test writes three slips, 事業者1 to 事業者3, and asserts that the messages contain "自社伝票№：3". After moving to the last slip it asserts that Txt_JisyaDenpyouNo reads "3". The slip number is now formatted to eight digits, so both expectations must become "00000003". The test then checks the single-slip lookup by calling the private GetSearchOneDataNo through reflection. It runs the search bar by invoking GetSearchDataList directly. Both calls skip the key handling that a user actually triggers, and they break only at run time if those private names change.

I'll rewrite these two steps to drive the controls. For the single lookup, I click Btn_New, focus Txt_JisyaDenpyouNo, pump messages, type "1" and press Enter with ControlTests.Press. Afterwards the box should show the padded "00000001" and Txt_DOP_EName should show 事業者1. Together these prove that Enter both loads the slip and reformats the number.

The awkward edge case is the lookup failing. When no slip is found, the screen probably opens the SFrm_HelpList picker modally. That would block the test forever. So while the key is pressed I run a 200 ms timer that closes any visible SFrm_HelpList. If the lookup works, the timer never finds a list and does nothing. If it fails, the list closes and the assertions then report the failure clearly instead of leaving the test hanging. I keep the timer in a Using block so it is disposed before the later steps run.

For the search bar, I focus Txt_Search01, type "2" and press Enter. The existing assertions stay as they are: Lbl_MaxDataCount should read "/2" and the first hit should be 事業者2. Focusing and pumping before typing matters, because the Enter handling probably depends on focus events having run. It is also worth checking whether ControlTests.Press actually reaches the KeyDown or KeyPress handler that these boxes use.